The example program can run each katana move from the command line, but it cannot show the idle stance the player takes while holding the katana. The stance now has settings for chest twist and grip position, and there is no easy way to check what they do. Give the example program actions that let the player stand still, or run forward, for a short while with the katana drawn, and then print where the right hand and the blade are and how far the chest is turned. This lets someone confirm that the stance looks right and that changing its settings actually moves the pose.

Today the example's action loop handles swing, heavy, parry, chop, thunderclap, ranbu, putaway and set=, and each one prints what happened. Nothing there describes the idle pose, yet the stance is where the twist and grip settings apply. A user who changes Stance.Twist with set= gets nothing printed that would show the change. I want two actions: "stance" holds still and "stance-run" runs forward. Both go through a branch that matches on StartsWith("stance"), which sits before the putaway check; no other action name starts with "stance", so nothing else is caught by it.

Each action prints the pose, then calls Host.Player.SetControls and Frames.Tick 90 times, then prints the pose again. The tests run 1.5 s to settle the stance, so I label the output "after 1.5 s". That label only holds if a tick is 1/60 s, which I should check. For stance-run the move direction is Vector3.forward and the run flag is set. For plain stance both are zero. That way the pose is checked both at rest and while a movement layer is blending.

For reporting I add a Pose helper. It returns the right hand's position in the player's local space, and the katana's position and up direction if one is attached under VisEquipment.m_rightHand. If nothing is attached it prints "none" rather than throwing. It also gives the Spine2 yaw relative to the root. Using local space keeps the numbers independent of where the player stands or which way it faces. A small Bone helper finds a transform by name with First, which throws if the rig has no such bone. That is acceptable in a demo.

The new StanceTests pin down the same quantities. After 1.5 s the chest yaw, computed with Mathf.DeltaAngle, must be within 2 degrees of StanceTwist. The hand's forward offset must be within 0.15 of StanceGripForward. After Host.Set("Stance.Twist", "-40") and another 1.5 s, the yaw must follow. The example prints the raw eulerAngles.y, so a negative twist appears as a value near 320. That is fine for a readout. The usage comment at the top should list the two new actions.